Today PlayAnimationHitActionUnit can only be built from managed int ids. Those ids are always copied into a new native array. A caller that already holds an Il2CppStructArray<int> of target role ids cannot pass it through directly, so it pays for an extra copy. The class should accept that native array as-is, in line with the other action-unit wrappers.

Right now the class has a constructor that copies the managed ids into a new native int array and forwards to an array-taking constructor. With no ids, that array is empty rather than null. Callers that already hold an Il2CppStructArray<int>, probably produced on the native side, cannot reach that path directly. I'll add a public unsafe overload taking attackerRoleId, skillId, isSpeedOne and the Il2CppStructArray<int>. It allocates with il2cpp_object_new through the IntPtr constructor. It then invokes NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_Boolean_Il2CppStructArray_1_Int32_0 with a four-slot argument array: pointers to the value arguments and the raw array pointer. Afterwards it raises any native exception. The same overload shape goes into PlayRoleAttackAnimActionUnit and WaitAnimationEndActionUnit, so the three wrappers stay consistent.

Unlike the managed overload, I pass the array through Il2CppObjectBaseToPtr and not the NotNull variant. A null array therefore reaches the native constructor as null and does not become an empty array. I should check that the existing params overload delegates to this new constructor rather than recursing or becoming ambiguous. A test should confirm two things. First, a prebuilt native array is shared by reference, not copied. Second, a native constructor exception surfaces through RaiseExceptionIfNecessary.